When an item without inventory is saved in the articles form, the record's user field is filled from the item's code text box, not from the logged-in user. The audit user should be the session's user, so it is clear who actually changed each record.

Today the save routine in frmArticulosSinInv sets @Fum to the current time as text. It sets @Id_usuario to Trim(TxtCodigo.Text), which is the article code the user typed. So every insert or update stores the article's own code as the responsible user. That makes the audit column meaningless. The fix is to bind @Id_usuario to Glb_Usuario, the global session user. I could instead read a user field from the form, but nothing on the form holds the operator. The session global is probably what other forms use already, and that still needs a look.

The test in ArticulosTests already creates an item. I'll extend it to select that row with Elige, click cmdModificar, set txtComentarios to "REVISADO" and accept. Then it asserts that Id_Usuario on the row with that comment equals "ADMIN", which the test session is presumably logged in as. Checking on modify and not only on insert shows that updates also record the session user.